In the viewpoint camera-change check, the boolean that records whether the camera has rotated is named `flag`, which says nothing about its meaning. It should get a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

The method compares the camera against the stored viewpoint node. `res` is true when any component of the position delta exceeds `movementDelta`. `flag` is true when any of the x, y or z components of the rotation delta exceeds `rotationDelta`. When either is true it logs "camera was changed" with the node title and id, and it returns `res || flag`. The name `flag` hides that it means "the camera rotated". I'll rename it to `rotated` in its declaration, in the logging condition and in the return. This is a pure rename: the comparisons, the thresholds, the log text and the return value all stay the same.

I could also rename `res` to something like `moved`, but I'm keeping this to the unclear boolean and leaving `res` alone. The same kind of `flag`/`num` cleanup is going on in other files. Since nothing changes in behaviour, no new test is needed. If there is an existing test, it should still show that small drift at or below the thresholds gives false and that exceeding one rotation component gives true.